The view models no longer build against the current shared types. The search command has been consolidated, so the old per-screen search cases no longer match what the command dispatcher sends. The percentage-off price type has been renamed. This discount screen needs to compile again and still answer the search command. Its price preview must keep reducing the base price by the percentage.

This discount view model dispatches commands through a switch on Islemler.enKomutIslet. Its search case uses the old Ara member, which no longer matches the consolidated _Ara_Generic search command that the other view models are moving to. The rest of the case stays as it is: it calls Helper_Arama.fnBasitAramaYap with neAraniyor.IskontoGenel and acts on a non-null result. The price preview compares slujFiyatTipi against Tipler.enEkFiyatTipleri.TemeleAz, and that member is now called TemeldenAyir. The meaning is unchanged: subtract the percentage from the base price, rounded to 4 places. For every price type other than the two the preview handles, the preview still returns the raw percentage.

I only swap names and keep behaviour. Using _Ara_Generic keeps this screen in line with the sibling screens rather than adding a screen-specific search command. I also add using Is3.Dil and Is3.Tipler, as the other files do, since the updated references probably depend on them. A test should check that the search command still opens the IskontoGenel search. It should also check that a base price of 200 with 15 percent under TemeldenAyir previews as 170.